When a gacha reply leaves out the sale type list for an entry, that entry is still stored without a list, and releasing the interface then crashes with a null reference. Releasing should succeed whether or not each stored gacha has a list, so cleanup never throws on such replies.

The release path in GetGachaInterface walks every GachaInfo in m_gacha. It clears and nulls info.list without checking it first. It does null-check collectlist. The parsing code only creates gachaInfo.list when the table's "selltypelist" is a non-null ArrayList, yet it still stores the entry otherwise. So any reply missing that key leaves a null list, and Release dereferences it. The comment there says every entry has a list, which is wrong.

I could make parsing always create an empty list, but other code may treat a null list as "no sell types", and that would need a look. Guarding in Release is the smaller fix. It matches how collectlist is already handled, so I'll wrap the list cleanup in a null check and fix both comments. A test should build an interface from a reply where one gacha lacks "selltypelist" and another has it, then call Release. It should pin down that nothing throws and that both lists end up null.